On a first launch, before any volume has been saved, the game starts silent, and turning sound back on also gives silence. That happens because the missing level is read as 0. A fresh install should start with sound audible at 0.7. The same level should be restored whenever no level has been saved yet.

Right now, Awake treats a VolumeON of 0 as "sound on". That includes the case where the key was never written. It then sets AudioListener.volume from PlayerPrefs.GetFloat("VolumeLevel"). With no saved level, that call returns 0, so a new player hears nothing and sees the slider at zero. SoundEnabled has the same flaw: it sets the slider and listener from the same unguarded read. So the missing-key case is the cause, not the on/off logic.

I could write a default level into PlayerPrefs somewhere on startup. The smaller fix is to pass 0.7f as the fallback argument to both GetFloat calls. That way a saved level still wins, and only an absent key falls back. A level the player deliberately saved as 0 is still honoured, since it exists. I also extend the Awake comment to describe this. The test should start the main menu on a clean state and assert that AudioListener.volume is 0.7. Then, in the intro, after clicking Sound, it should check that the slider also reads 0.7.